Opening Excel files fails depending on their format. Legacy .xls workbooks and newer .xlsx workbooks both end up with an OLE DB connection meant for the other format, so reading sheet names or data throws or returns nothing. All three places that open a workbook should choose the driver that fits the file: the old Jet driver for .xls and the ACE driver for newer formats. Users need to load either kind of spreadsheet without converting it first.

In all three places that build an OLE DB connection string, the code sets a flag with path.Contains(".xlsx"). It then uses Microsoft.Jet.OLEDB.4.0 when the flag is true and Microsoft.ACE.OLEDB.12.0 with 'Excel 12.0 Xml' otherwise. That is backwards. Jet 4.0 cannot open the .xlsx package format, so .xlsx files go to a driver that cannot read them, and .xls files get the ACE Xml setting. The Jet string also says 'Excel 12.0' in Extended Properties, which is not a version Jet understands. For Jet reading binary workbooks it should be 'Excel 8.0'.

I could just invert the existing flag. But the real split is "legacy .xls, handled by Jet" against "everything else, handled by ACE", so I'll test for that directly with path.EndsWith(".xls") and rename the flag to isXlsFlag. This also sends .xlsm and similar newer formats to ACE. Using EndsWith also stops a folder name or a middle part of the file name that contains the extension text from changing which driver is picked. I'll fix the Jet Extended Properties to 'Excel 8.0' in the same places. The three sites build the string a little differently: two set a default and override it under a negated check, one uses if/else. So each needs its own edit, and the condition has to match its branch. The ACE strings stay as they are. The EndsWith comparison is case-sensitive, so how upper-case extensions are handled needs a separate look.

A test should open a small .xls and a small .xlsx through each of the three methods. It should check that sheet names and cell data come back. It should also include a path where ".xlsx" appears somewhere other than at the end.